In the code that builds the input boxes for empty cells, the comment about the border sits apart from the line that sets the border. The comment about replay order sits above that line instead of above the list insert. This misleads readers. Each comment should sit directly above the statement it explains. Behaviour must stay the same.

Right now, after a text box tb is placed in pnlContent and posLeft is advanced, a comment about isShowEmptyTxt and the missing border is followed directly by a long comment about listTextBox and replay order. Only after both comes the line that sets tb.BorderStyle to Fixed3D or None, and then listTextBox.Add(tb). So the border comment points at nothing. The order comment seems to describe the border assignment when it really describes the add to listTextBox. That order matters, because the preview button sends the texts in list order, so the n-th value maps to the n-th empty cell.

I'll move the BorderStyle assignment up under its own comment and add a blank line, so that the replay-order comment sits right above listTextBox.Add(tb). This only regroups statements. The border is set before the box goes into the list, and nothing else sits between the two, so behaviour is unchanged. A test is barely needed. At most, a check could confirm that the box order and border style stay as before for both isShowEmptyTxt values.